On the scan screen, the buttons for choosing classification 05 and data type do not open their selection dialogs, because no target screen is named. The same breakage is in other screens. Both buttons should open the matching picker, so the user can fill the combo box.

In fm_Scan, B_分類05選択_Click and B_データ種類選択_Click each store the target combo box in a global. G_Object_分類_選択用 holds Cmb分類名05 and G_Object_データ種類_選択用 holds Cmbデータ種類. Each handler then hides help and calls GS_画面OPEN(Me, ""). The empty string gives the screen-opening routine nothing to resolve, so the picker probably never appears and the global goes unused. I'm passing the form names instead: "F_分類選択" for classification and "F_データ種類選択" for data type. I'm keeping the existing GS_画面OPEN call rather than creating the forms directly. That keeps navigation, cursor handling and the global handoff all going through one routine.

The same empty-name calls exist in F_分類_データ種類_備考一括変更, F_フォルダ一括登録 and F_照会_Tree. They need the same two names, so every classification and data-type button behaves the same way. F_照会_Tree also passes an empty report name to GS_外部レポート_パラメータ設定. That should become "FR_" & P_横縦 & "_資料A3". I still need to check that GS_画面OPEN matches these exact strings. A test should press each button and check that the right dialog opens and writes back to the intended combo box.